The SFTP message serializers call the packet writer through unreadable method names and an unreadable namespace import, so it is hard to check that each message is written in the right wire order. Give these writer calls and imports descriptive names while keeping the bytes on the wire exactly as they are.

This serializer builds a directory-path message. It encodes the path with textEncoding, then writes a length of 9 plus the encoded byte length, the message type from tKDdO1KnpK(), an id from JFqdYyPsjY(), and the path through FYlAKhr5gn, and returns the writer's buffer. The problem is readability. Calls like UoX7Sq3ThB and DqG7pWFGCf say nothing about whether they write four bytes or one, and that is what the length comment depends on. I will import the writer from SftpPayloadWriting and use WriteInt32, WriteByte, MessageType and ToByteArray, matching the names the sibling request classes now use.

The rename has to cover the writer type, every file that calls it, and the message-type accessor in the base class. JFqdYyPsjY and FYlAKhr5gn keep their names for now. I have not confirmed what FYlAKhr5gn writes, so I should not guess a new name for it. A test should serialize a 5-byte path and check the bytes: a length of 14, then the type byte, the id, and the length-prefixed path. The output must be the same as before the rename.